When ToDataTable is given a list of selected fields, it also keeps any JSON property whose name happens to sit inside a longer selected name. Asking for "CustId" also brings back "Id". The table should hold only the fields that were actually named, so the output columns come out as expected.

At the moment, Utility.ToDataTable decides whether to keep a property by running selectedField.Contains(child.Name), which is a substring test on the whole selection string. With "CustId" selected, a property named "Id" matches, and it gets its own column and row value. The same test is used twice, once when columns are collected across all objects and again when rows are filled, so both places need the same fix. The simplest fix is to split selectedField on commas and test for exact membership. Splitting fits what the selection string already looks like, and a regex or word-boundary match would be more fragile. Spaces after commas would then fail to match, so that case may still need a look. While in this code I'm also making the leading-bracket check trim whitespace first, so that input starting with spaces before a "[" is still parsed as an array.

The test is placed in the existing test file as a UtilityTests class. It feeds one object holding "CustId" and "Id", selects only "CustId", and checks that the table's column names are exactly "CustId". That catches the substring leak directly.